The spreadsheet cell-renderer code is cluttered with redundant casts. It casts the current renderer element to Control before focusing it, and it casts column.ExcelStyle to IExtendedFormat just to read its font and fill colours. These casts make the code harder to read and should go, with rendering and focus behaviour left exactly as it is.

This renderer does two things with casts. It focuses CurrentCellRendererElement through an `as Control` cast inside a BeginInvoke callback. It also builds the editor's ForeColor and BackColor from column.ExcelStyle by casting it to IExtendedFormat every time it reads Font.RGBColor and Color. The element's declared type probably already exposes Focus, and ExcelStyle probably already exposes Font and Color, so the casts add noise and no meaning. They also repeat the style cast three times on one line. I drop them and use the existing `style` local for the back colour. I keep the forced alpha of 255 as it is, since it ensures the editor draws opaque colours.

The same cleanup runs across the converter, the edit box and the data-bar helper, so this file is one part of a wider pass. I need to confirm the declared types before dropping each cast. If ExcelStyle is not typed so that Font and Color resolve to the same members, removing the cast could bind to different ones. That would break the build or, worse, read other colours. A check that the editor's fore and back colours still match the cell format after editing would pin this down.